If the banner ad finishes loading after a screen is already open, it never appears. The main menu, level selection and gameplay screens should each show the banner as soon as it becomes available, at that screen's position, rather than only when it was ready before.

Right now each screen's Update calls AppodealAdsManager.instance.ShowBanner only while Appodeal.isLoaded(Appodeal.BANNER) is false. ShowBanner itself shows the banner only when it is loaded. So while the banner is loading, the screens call ShowBanner every frame and it does nothing. Once the banner loads, the screens stop calling it, so Appodeal.show is never reached. The guard in the screens and the check in ShowBanner cancel each other out.

Inverting the screen check would call ShowBanner every frame for the rest of the session. Instead, I want the manager to remember whether a call actually found the banner loaded. ShowBanner will store the isLoaded result in a public bannerShown field. The three screens will poll that field instead of the SDK. If a later call finds the banner not loaded, the field drops back to false, and the screens retry each frame until it loads again. The per-screen top/bottom switching is separate and stays as it is.

The tests should cover the late-load case in two places. After waiting a second at the menu, the last ads event should be "show banner at top". After entering gameplay and waiting, it should be "show banner at bottom".